The WinManager.PushWin overloads take a trailing boolean named `flag` or `flag2`. That name says nothing about what it controls, which is whether the window currently on top gets deactivated when the new one is pushed. Callers such as the stacked getItem popups pass `false` with no way to tell what it means. The parameter should have a descriptive name, and behaviour and call sites should not change.

Each of the three PushWin overloads ends with a boolean that is passed down to the GameObject overload. That overload hands it to showWin together with the new window, prev and the translation. At the call sites the name tells the reader nothing. Across the overloads it is `flag` in one and `flag2` in the others, so the same value does not even keep one name. From how it is threaded through to showWin with prev, it decides whether the previous window is deactivated. That explains why LoadAppMediator passes false when it stacks two getItem popups. I'll rename it to deactivatePrev in all three overloads and leave flag1 alone, because I haven't worked out what it controls.

This is a rename only. The parameter positions, the default values of true and the order of the forwarded arguments all stay the same. Positional callers such as LoadAppMediator and Map don't need changes. Any caller that passes this argument by name (flag or flag2) would break, so I still need to search the project for named-argument uses. Nothing new needs testing. A quick check that the stacked popups still leave the previous window active when false is passed, and deactivate it by default, is enough.